Character facial expressions fall apart. When an expression is set, the brows snap back to their resting pose on the next frame. The resting mouth also reappears on top of the expression whenever talking stops. Expressions should keep their brow pose and their mouth shapes until they are cleared, whether the new expression replaces an earlier one or the character has just finished speaking.

Setting an expression calls ClearExpression, runs Scan, and then adds an "Expression" child under _face. That new child changes _face.childCount. Update sees a count that differs from _seenChildren and rescans, and the rescan resets the brows, so the brow pose is lost. The old comment claims that rescan skips it, which is probably wrong. The fix is to record _seenChildren right after parenting the new object. A second problem is that ClearExpression calls Destroy on the old expression, and Destroy is deferred to the end of the frame. The old child is still counted when the new count is recorded, and the count drops later, which triggers a rescan anyway. I unparent the old expression before destroying it so the count drops immediately. I prefer that to DestroyImmediate.

In the talk toggle, the branch that stops talking turns every resting mouth part back on. It should only do that when no expression is active (_expression is null), because the expression presumably hides those parts. Tests should set an expression, tick Update, and check that the brows keep their pose. They should also replace one expression with another within a single frame, and stop talking while an expression is shown, then check the resting mouth stays hidden.